The speech watcher searches the whole mission UI hierarchy for the "SpeechBubbles" object on every call, and it runs every frame. The cost is wasted each frame for an object that doesn't change. The lookup should happen only once, while printing narrator and unit lines exactly as before.

Right now WatchSpeech calls GetComponentsInChildren<Transform>(true) on _mission.Ui and filters by name with FirstOrDefault each time it runs. That builds a full array of every transform under the UI, inactive ones included, and scans it. Because WatchSpeech is probably driven from a per-frame update, this is a steady allocation and walk for nothing. The bubbles root is a scene object that stays put, so I can find it once and keep the reference in a field.

I add a separate boolean saying the lookup has been done rather than testing the cached Transform for null. If no "SpeechBubbles" object exists, a null check alone would repeat the full search every frame, which is the very cost I'm removing. With the flag, a missing root stays null and the method keeps returning early as it does now. The catch is that the root is never looked up again. If it were destroyed or only created after the first call, the cached value would stay stale or null. Whether that can happen still needs a check. A test should pin that lines are still printed and that the lookup runs once.